The sync workers use vague or misleading local names, such as a generic loop variable `item`, and `referencedFK` or `target` for what is really the referenced index. This makes the dependency logic hard to read. The names should say what each value is, with no change in behaviour.

In IsSyncCriticalChange, the override loops over obj.Properties with a variable called `item`. It skips the OrderIndex property. It returns true as soon as any other property's Value.Status counts as different under SyncHelper.IsDifferent. Otherwise it falls back to the base rule. The loop's elements are property entries, keyed by property info, so `prop` says more than `item`. The same naming pass runs through the related workers and helpers, where the object resolved through ReferencedIndex gets called `referencedIndex` or `indexPair` instead of `referencedFK`, `target`, `fk` or `object1`.

This is a pure rename. I keep the nested ifs, the OrderIndex exclusion and the base fallback exactly as they are, and I don't restructure the loop or rewrite it as a LINQ Any. That keeps the comparison easy to check line against line. No new test is needed. Existing tests should still show that a change to OrderIndex alone falls through to the base rule, while any other differing property counts as critical.